The field-hiding mutation operator is hard to read because several of its locals have meaningless names. The list of base fields to hide in a derived type is called `addfoo`. The duplicate and already-hidden check uses a bare `flag`. The enumerator result in the step that emits the next mutant is a single letter, `k`. Anyone maintaining the operator has to reverse-engineer what each one means. Please give these locals names that say what they hold, so the collection and emission logic can be followed at a glance. Behaviour must stay exactly the same.

Collection works like this. For each candidate `TypeDeclaration`, the operator resolves `currentType` and walks the base type's fields. It skips private fields, and it skips assembly-scoped fields when the field's declaring type is in a different assembly from `currentType`. It then checks whether the derived type already declares a field with the same name and type. If it does not, the operator checks the accumulating list for an entry with the same name and type and only appends a new one. A non-empty list goes into `toHide` under the type declaration. The boolean that drives both checks is `flag`, and the list is `addfoo`. Neither name tells a reader what it means.

The list is exactly the set of base fields that the mutant will hide, so I'll call it `fieldsToHide`. The boolean answers one question: should this base field be added? It starts true and turns false on a match in either loop, so `shouldAdd` fits both uses. I considered splitting it into two booleans, one per check, but one variable is correct as it stands. The second loop only runs while it is still true, so a single well-named variable keeps the logic intact.

The emission step walks `ToHide.Keys` with an enumerator. If `TypeKey` is set, it advances until it reaches that key; otherwise it takes the first key. It returns null when nothing is left. When `FieldCounter` has reached the current type's field count, it advances again and resets the counter. `k` holds whether `MoveNext` landed on a valid key, so `hasKey` says that directly. I'm keeping the enumerator, the reference comparison against `TypeKey`, and the double null return unchanged. Restructuring that scan would be a behaviour change, which is not what this task is for.

All three variables are locals, so no other code refers to them. The rename has to reach every occurrence: the declaration, the inner `foreach`, the `Add`, the `Count` check, and the `toHide.Add` call for the list. It also covers each assignment and test of `shouldAdd` and `hasKey`. Any comment that names these variables gets the new names too.

Since nothing observable changes, existing tests should pass unchanged. A useful regression check is a derived type whose base exposes a mix of fields. Some should already be hidden by name and type, some should be private, and one name/type pair should show up twice in the scanned base fields. The check pins down the contents of `toHide`, and it confirms that repeated calls emit one field declaration per entry in order, then null once every key is used up.